Eight named cards are missing from the Galrovia card set: Nepenthes, Stranglevien, Geargrass, Ratatosk, Nidhogg, Vedrfolnir, Hollowgaze and Siren. They cannot be placed on the board or tested. Each should exist as a 1/1 Galrovia card with its proper background, so the tribe content around them can be used and checked.

The card list currently registers Galrovia cards such as the Skeleton Sellsword, Centipede and Sakura Cat, each through CardManager.New with the "GALROVIA" prefix, a display name and stats. None of the eight named cards is registered. A battle that asks for GALROVIA_NEPENTHES or GALROVIA_SIREN therefore has nothing to resolve. I will add them the same way as the others: internal names GALROVIA_NEPENTHES, GALROVIA_STRANGLEVIEN, GALROVIA_GEARGRASS, GALROVIA_RATATOSK, GALROVIA_NIDHOGG, GALROVIA_VEDRFOLNIR, GALROVIA_HOLLOWGAZE and GALROVIA_SIREN, all at 1 attack and 1 health for now.

The card line alone does not set a background, so the base texture override probably has to be wired up elsewhere. Judging by the test, that means Plant for the three plant cards, Eerie_Forest for Hollowgaze and Myth for the four mythic ones. A test should place all eight on the board and check each card's baseTextureOverride name. It should also check that the output line for Hollowgaze reads 1/1 and names its background texture.